The two-finger pinch recognizer is hard to read and maintain because its touch checks and its callback to the input manager use opaque member names that say nothing about their meaning. I want the pinch code, and the other gesture recognizers that share those checks, to use descriptive names, with pinch behaviour unchanged, so the zoom input path can be followed and fixed safely.

The pinch recognizer uses the same per-touch flag, a1478, in three places. The start match requires exactly GetRequiredTouchCount() touches, both flagged. ShouldReset fires from Recognized when the count differs or either flag is false. OnProcess marks the gesture Failed under that same condition. After updating PreviousSecondPos, it passes ScaleDelta to InputManager.Instance.a1855. The existing comment already says the flag condition that starts the gesture is the one that ends it. So I rename the touch flag to IsValid and the callback to OnPinch, and keep all three conditions exactly as they are, only reading better.

This is a rename and not a wrapper. An alias kept beside the old names would leave two spellings of one check, and the start and end conditions could drift apart. Renaming on TouchInfo means every reader has to change together. The single-touch press recognizer also reads a1478 and a1991 alongside it. The InputManager method has to become OnPinch at its declaration, and I still need to look at whether anything else calls a1855. A test should hold two valid touches, move them apart, and check that OnPinch receives the scale delta. It should then lift one finger and check that a recognized pinch resets and that processing marks the gesture Failed.